The Bluetooth debugger page misbehaves in several ways. If the ECG monitor only comes into reach after the first 30 seconds of a read, it is never connected. A second pairing attempt stops scanning instead of waiting for the device. Stop All does not reliably end a read in progress. A second read can end on the first read's 40-second clock instead of its own. A denied location permission is not reported. Support staff use this page to diagnose monitors, so it should recover from late devices, failed connects and repeated taps.

In StartReading, a single CancellationTokenSource with a 30-second timeout is created before the `while (DevRead == false)` loop. Every ConnectToKnownDeviceAsync attempt shares that token. Once 30 seconds pass, each later attempt starts with a token that is already cancelled and fails at once. That explains why a monitor that shows up late is never read. The fix is to create the source inside the try, per attempt, with `using` so each one is disposed. The other option, one source for the whole loop that gets reset, would still tie attempts to each other's deadlines.

Pairing depends on DevConnect. RestartScan only restarts the scan when `!DevConnect`, so a successful or attempted connect stops the pairing scans for good. Nothing clears the flag when StartPairing runs again, or when a connect throws and we go back to scanning. A second tap on Start Pair Process, or a failed connect, therefore leaves the scan to time out with no restart. I'll reset DevConnect at the start of StartPairing and in the connect catch. I'm also rewording the RestartScan summary, because "until a connect has been attempted" is exactly the behaviour I'm removing.

StopMonitoringDevice calls `Characteristic.StopUpdatesAsync()` unconditionally. When no characteristic has been found yet, that throws and is swallowed before DisconnectDeviceAsync runs, so the device stays linked. I'll guard the characteristic part with a null check so the disconnect still happens. I'll update the summary so it no longer claims a missing Characteristic is handled only by swallowing. The characteristic-setup catch, which currently swallows everything, should also call StopMonitoringDevice so a half-made link doesn't stay open. The method that detaches the pairing handlers, probably what Stop All reaches, should also await StopReads, so that Stop All actually ends a read.

For the 40-second clock, a new ecgTimer is created before each StartUpdatesAsync, but the previous timer is never disposed and timerRunning is never reset. A second read might see timerRunning still true and never attach its own countdown, or the old timer might fire against the new read. I'll dispose the old timer and set timerRunning to false before starting updates. In that catch, Characteristic can be null, so the detach becomes null-conditional, and ReadActive is cleared so the UI doesn't think a read is running. OnTimedEvent should stop ecgTimer first, because System.Timers.Timer repeats by default and would otherwise fire StopMonitoringDevice again and again. The companion view model gets matching fixes: disposal and disconnect on cleanup, returns after NavigateBack, DevConnect reset, an unconditional stop and disconnect before restart, and `!valueIn` in the countdown guard. The two view models should stay consistent.

The permission check only alerts on `PermissionStatus.Unknown`. Denied or Restricted pass silently and later Bluetooth work fails without explanation. Comparing against Granted covers every outcome that isn't a grant.

The tests should check three things. First, a device that appears after 31 seconds of read attempts still produces a sampleReading. Second, Stop All freezes sampleReading. Third, a second read started a few seconds later still streams after the first read's 40 seconds would have ended, and stops after its own. Another test should check that a repeated pairing keeps scanning until the device returns. The test constructor needs to clear the adapter's connected list so links left by earlier tests don't leak into these.